SMS sending through the Slovak T-Mobile gateway breaks when the login name, password or message text contains characters such as "&" or "=". The request treats them as parameter separators, so a password like "a&b" fails to log in and a message containing "&" arrives cut off or is rejected. Users should be able to log in with any password and send any text, including "&", "=", "%", "+" and diacritics, and have it arrive exactly as typed. The Vodafone senders need the same fix, since they build their requests the same way.

Right now the sender glues `_login`, `_pass` and `OdesilanaCast` straight into the parameter string passed to `ws.GetPage`. The core `GetPage` splits that string on "?", "=" and "&", URL-encodes each piece on its own and copies the delimiters unchanged. Its comment says callers pass raw values, but that cannot work once a value contains one of the delimiters. A password "x&y=z" becomes extra fields, and a message with "&" is split at that point. `GetPage` has no way to tell a delimiter inside a value from a real one, so encoding alone cannot fix this.

The fix has two parts. First, core `GetPage` URL-decodes each piece before encoding it again, so a value that arrives already encoded goes out encoded exactly once. Second, every caller encodes the login, password and message text it inserts with `HttpUtility.UrlEncode`. Fixed names and constants such as `imageField.x=41` can stay raw, because decoding plain text leaves it unchanged. This is better than adding escaping rules to `GetPage` or changing every call to a key/value API, because the fixed query strings stay readable and the other senders need only the same small change at their call sites.

Edge cases work out cleanly. A space becomes "+", is decoded back to a space and re-encoded as "+". A literal "+" becomes "%2b", then "+", then "%2b" again. A literal "%" becomes "%25", then "%", then "%25". The character encoding is still whatever `UrlEncode` uses by default on both sides, as it was before. `_prijemce` stays unencoded here, which is probably fine if it holds only digits. If a leading "+" can reach this sender, the decode step would turn it into a space, so that needs a look. Any other caller of `GetPage` that passes raw values containing "%" or "+" would now be decoded wrongly, so those calls need checking too.

A test should record the posted body for a login and send where the password contains "&" and "=" and the message contains "&", "%", "+", spaces and Slovak diacritics. It should check that each field arrives as a single parameter that decodes to the original text, and that the fixed fields are unchanged.